A namespace symbol index builder cannot be created ready to use, and it cannot be turned into the read-only NamespaceSymbolIndex that lookups expect. There is also no mutable per-module scope to collect a module's dependencies, visible objects and namespaces while the workspace index is built. I want to start an empty namespace builder, fill it, and get an immutable index that later edits to the builder cannot change. I also want a per-module builder that produces a ModuleSymbolIndex<SymbolContext>. Without these, index construction either mutates shared state or has to build the frozen index by hand.

NamespaceSymbolIndexBuilder has one method, AddNamespace, which hands the builder to GraphTraversal.NamespaceIndexHelpers.AddNamespace to fill its sets and maps. The fields are all, roots, children, unqualifiedChildren, objects, modules, localObjects and globalObjects. As far as I can tell, nothing in the class gives them their initial values. A builder created with new therefore probably reaches the helpers with null collections. There is also no path from the builder to NamespaceSymbolIndex, so whoever consumes the finished index needs a separate conversion.

The first step is a parameterless constructor that allocates empty collections. Plain sets become HashSets, and the per-namespace maps become Dictionary<NamespaceName, HashSet<T>>. The existing summary about filling being left to NamespaceIndexHelpers fits better above this constructor than above AddNamespace. The constructor only allocates; it adds no namespaces of its own.

For the conversion I add ToImmutable, which builds a NamespaceSymbolIndex from frozen copies. Top-level sets go through FrozenSet.ToFrozenSet. The four maps (children, unqualifiedChildren, modules, localObjects) go through a small generic Freeze<T> helper that produces a FrozenDictionary whose values are frozen sets. I could wrap the builder's live collections as read-only views instead, but that would let later AddNamespace calls leak into an index that is already published. Freezing costs a copy once, gives fast lookups afterwards, and fully separates the two. Because the inner HashSets are copied too, mutating an inner set afterwards does not reach the index either. The copies use the default comparers. I still need to confirm that NamespaceName and NamespaceNameSegment have the value equality the lookups rely on.

Next comes ModuleSymbolIndexBuilder, marked [Serializable] like the surrounding types. It holds the ModuleDefinition and starts with an empty HashSet<Guid> of dependencies, an empty multimap from ObjectReference to ObjectSymbolIndexNode from Vallavan.Basis.MultiMap.New, and a fresh NamespaceSymbolIndexBuilder. Its ToImmutable returns a ModuleSymbolIndex<SymbolContext> with the namespaces frozen. The dependency set and the object multimap are passed as they are, not copied. The index therefore shares those two collections with the builder, and any later change through the builder shows up in the index. I will state this in the doc comment so callers stop mutating once they have called ToImmutable. I also need to check that the field types of ModuleSymbolIndex accept a HashSet<Guid> and the multimap directly.

Empty builders must freeze cleanly into empty sets and maps. A namespace key whose inner set is empty must still appear as a key with an empty frozen set. Callers that create builders must now use the new constructors, and the code that assembles the workspace index probably needs to create one ModuleSymbolIndexBuilder per module and call ToImmutable at the end. I still need to check those call sites.

Tests should cover the following. A new NamespaceSymbolIndexBuilder accepts AddNamespace without failing. ToImmutable reflects everything added before the call and nothing added after, including additions to inner sets of an existing key. An empty builder yields empty collections. For the module builder, a test should confirm that moduleDef carries through, that the namespaces are frozen, and that the dependency set and object map are the same instances the builder holds.